Several courseware controls look wrong or misbehave at runtime. The help buttons land wherever the parent panel happens to put them and can sit on top of step content. Tips and clickable rectangles render as nothing visible. The drag-resize grip has no visible surface, and resizing with it runs away from the mouse. I want help to sit at the top right, tips to read as a small labelled box, rectangles to be visible targets, and drag-resizing to follow the pointer steadily.

Today HelpControl only sets a horizontal Orientation and then adds its button, so its placement depends entirely on the host. In a Grid it stretches or centers, and in a Canvas it sits at the origin. I'll set HorizontalAlignment Right and VerticalAlignment Top, which covers Grid hosts, and also Canvas.SetRight to 0, which covers Canvas hosts. That way neither host needs to change. TipsControl is an empty ContentControl, and CustomRectangle is transparent with no border, so both are invisible. I'll give the tip a bordered light-yellow box with default text, and give the rectangle a light gray border plus minimum sizes so it can be seen and clicked. A tips control can now actually show up, so the step-panel reset in BranchInitialize also has to collapse TipsControl children along with the panels themselves.

The resize bug comes from DragDelta adding e.HorizontalChange to the current ActualWidth on every event. The Thumb reports the change relative to where the drag started, so the total change gets applied again on each event and the size runs ahead of the mouse. Clamping to 1 only hides the problem. I'll capture ActualWidth and ActualHeight in DragStarted and compute the new size from that start point. The clamp then uses MinWidth and MinHeight, which are 16 for the grip and get a gray background so it shows.

A test should drag the grip through several deltas and check that the final size equals the starting size plus the last delta. It should also check that the size never goes below the minimum when dragging inward. The help control should be checked for top-right placement in both a Grid and a Canvas.